The back end can't be run or exercised alone today: the only device type is a robot, and there is no way to drive the Manager without the front end. We want a console start-up that behaves like the front end. It should connect an engineering-file device over the serial port and run Manager commands typed on standard input. To read frames and keep-alive traffic, the server also needs to know the message-type byte and the miscellaneous payload codes.

Today `GlobalVariables` sits directly in the `Server` namespace. Its `DeviceType` enum has only `Robot = 0`, and the class has no named values for frame byte 2 or for the keep-alive payload byte. Code that reads response frames would have to compare against bare numbers. The new console `Program` calls `Manager.Add_new_device` with an engineering-file device type, so I add `Engineering_file = 1`. I also add `GlobalParameterMessageType`, which covers the GET, ACKNOWLEDGE, TEST and BLUETOOTH_GET responses, the two debug types (tied to `API_MSG_TYPE_DEBUG_STR` and `API_MSG_TYPE_DEBUG_DATA` so they cannot drift), PERFORM_BLUETOOTH_GET and FINAL_TEST_ENABLE. Alongside it I add `MiscellaneousType` with the wakeup request. The PERFORM and FINAL members are compared with message ids rather than frame types, and the doc comment says so, so nobody treats 0xFF or 13 as a frame type.

I move the class into `Server.Global_Variables` so these shared tables get their own namespace. That means every user needs a `using Server.Global_Variables;`. The files with `using static Server.GlobalVariables` must switch to `Server.Global_Variables.GlobalVariables`. The remaining users still need a check. One thing I need to confirm is that the debug constants do not collide with values 1 to 4. A test should check that `Engineering_file` is 1 and that the debug members equal their constants. It should also confirm that a project-wide build succeeds after the namespace move.